The ImGui controller code for Silk.NET OpenGL has picked up small inaccuracies and leftover noise that make it harder to read and trust. One doc comment spells the library name wrong. Another says the device objects include an FBO, which the code does not create. The viewport callback delegate types carry "Pos" names but also handle window sizes. There are redundant casts, throwaway locals, and raw-string interpolation markers that are never used, and one region has a name that no longer fits its contents. I want all of this to read accurately and plainly, with rendering, input and viewport behaviour unchanged.

This is a tidy-up, so my main rule is that no behaviour changes. Right now the class comment says "Silk.Net.OpenGL" where the library is Silk.NET. The comment on CreateDeviceObjects lists an FBO, but the method only sets up the shader, VBO and VAO. I'll fix both comments to match what the code does. The region holding the cursor-mapping helpers is still titled after the constructor's helpers, so I'll rename it to say what it holds.

The delegate names are one of the changes that reach another file. ViewportPosAction and ViewportPosFunc type the set/get callbacks for both window position and window size, so _platformSetWindowSize is declared as a "Pos" action, which misleads. I'll rename them to say they carry a Vec2, and rename the action's parameter from pos to value so it fits both uses. The delegates are internal, so the fields in this class and the declarations in the delegates file are probably the only places to update. I'll still search for any other reference, for example where the function pointers are marshalled, before I call it done. The attributes and signatures stay the same, so marshalling is unaffected.

Several spots use conversions the compiler already does for free. UpdateTexture and DestroyTexture copy tex.TexID into a uint local and then pass it on. Passing tex.TexID straight through uses the same implicit conversion. I do need to check that neither BindTexture nor DeleteTexture has another overload that a direct argument could bind to instead. In the mouse handler, the explicit float casts on the window position components are widening conversions C# applies implicitly, and I'll drop them. In the secondary-window code, the char-to-ushort cast for AddInputCharacterUTF16 is implicit too. The intermediate Vector2 and io local there can collapse into one call, and the arithmetic stays the same.

The key handlers compare (int)imgui_key != 0 and explain in a comment that 0 means None. Comparing against ImGuiKey.None directly says the same thing without the comment or the cast. Only the keys that map to something are forwarded to AddKeyEvent, same as before.

The shader sources are written as $$""" raw strings, but they have no interpolation holes. With $$, single braces are already literal, and only doubled braces would start an interpolation. Before I drop the prefix, I'll check that neither the vertex nor the fragment source contains a double brace. Then the plain raw string yields exactly the same GLSL text, including the indentation that the closing delimiter strips.

I'd rather do these edits by hand than reach for a broader refactor such as reorganising the delegates or the region layout. Each edit is local and easy to check against the old form. For tests, I want the existing behaviour pinned down. A key Silk maps to ImGuiKey.None must produce no key event. Mouse positions with viewports enabled must still be offset by the window position. A texture with status WantUpdates must still bind the same GL name, and destroying a texture must delete that name and clear TexID. A check that the compiled shaders match the previous source text would also guard the raw-string change.